Tests, and the command-line start, jump straight into a named scene. On the phone, though, every scene is reached only after the menu, which signs the player in and hands the scripts the OpenFeint bridge that later scenes read. Scenes loaded cold run without that state. Some tests make up for it by booting first and then loading, or by setting the sign-in flag by hand, and others do neither. Starting any scene should go through the menu the way the phone does, for tests and for the command line alike, so that every scene starts from the real state.

Right now `Program.Main` calls `Engine.LoadLevel` with either the command-line scene name or build scene 0. In the test base, `Boot()` loads level 0 and waits 0.1 seconds. `Race()` calls `Load("mainScene")`, which goes into the race directly. Most race tests also start with `Load(...)`, and the traffic test calls `Engine.LoadLevel("mainScene")` itself. So whether the OpenFeint bridge and the signed-in state exist depends on whether a test happened to call `Boot()` first. The achievement and score tests do call it before `Race()` or `Load("HighScore…")`. The game-over test sets `callcs.signedIn = true` by hand. The rest run a scene that, on the phone, could never start without the menu having run first.

The cause is a single missing idea: "start at this scene the way the player would". I want that in one place and used by both the executable and the tests. So I'll give `Program` a public `Boot(string scene)`. It loads level 0 and returns at once when the scene is null. Otherwise it steps `Engine.Frame()` until `Engine.SceneName` is "showlogo", steps one more frame, and then loads the named scene. That extra frame is there so the menu's start-up work, the sign-in and the bridge hand-off, gets to run before we leave. `Main` will call it with the argument or null. I also need to update the header comment, which says the program loads scene 0 "or" the named scene. `GameTest.Boot` takes an optional scene, forwards it, and keeps its 0.1-second wait. `Race()` goes through it too. I could instead make `Load` always boot first, but then the helper's name would no longer say what it does. It also wouldn't fix the command line, and keeping the logic in `Program` means the executable and the tests can't drift apart.

There is an edge case in the wait loop. It spins until the scene is literally "showlogo". If scene 0 ever stopped reaching the menu, the loop would hang instead of failing, so that name has to stay true. A null scene keeps the old plain start of scene 0. The intro skip test sets `showLogo.soundOnOff` before booting, so I need to check that passing through the menu doesn't overwrite it before SceneAnimation reads it.

Because boot now signs in, several tests flip their assumptions. The signed-out achievement test has to set `callcs.signedIn = false` after `Race()`. The same goes for the OpenFeint screen test after booting into "openfeint", since it checks that tapping signs in. The game-over test no longer needs to set it to true. The separate `Boot()` calls before `Race()`, and in the score helpers, are now redundant, and those helpers become `Boot("HighScore2")` and `Boot("HighScore")`. The traffic test counts frames itself, so it should call `Program.Boot("mainScene")` directly, without the extra wait. The remaining `Load(...)` calls in the race and menu tests become `Boot(...)`.

Two assertions, `Shows("30")` and `Shows("2")`, match any drawn text containing that substring, or a style with that name. A bare "2" or "30" is weak, and now that a scene may start with the menu's state behind it, I'd rather not depend on luck. I'll add a `LabelAt(x, y)` helper that takes the single label drawn at an exact rect position and returns its text. Then I can assert that the clock label at 125,415 reads "30" and the level label at 700,416 reads "2". Using `Single` also makes a duplicate or missing label fail loudly.

The tests should then pin down that every scene-level behaviour still holds when reached through the menu. That covers the intro timing and sound placement, the countdown lights, the clock and level labels at their positions, achievements unlocking only when signed in, and the name prompt. The OpenFeint and signed-out cases should prove that the sign-in really comes from the screen under test and not from boot.